When the export target name contains a dot, such as "Plan.v2.dwg", the export cuts the name at the inner dot. It then looks for the earlier XML and DWG under the wrong name and uses the wrong layer and log files. Typing a new target that has no earlier export can also leave a references-only export selected, though no master exists. The chosen template is written into the XML as a broken path. The export should keep the full base name everywhere, offer only a full export when there is nothing earlier to reference, and record the template as a real folder-and-file path.

The form already stores the target name without its extension: the save-as handler sets ExportFileName to Path.GetFileNameWithoutExtension(path). Several later uses then strip the extension a second time. This happens in the XML and DWG existence check, in both calls to MainData.LayerFile, and inside MainData.xmlFileName itself. For "Plan.v2" the second strip yields "Plan", so XMLExists is computed against Plan.xml and Plan.dwg. The export writer's log path has the same double strip. The fix I want is one rule: ExportFileName is always the bare name, and nobody strips it again. I am not adding a guard at each call site. xmlFileName's comment must change to say it receives the name without its extension. The log name in the writer should follow the same rule.

The leave handler calls ValidateExportFolder, which refreshes XMLExists and the data's ExportType. The form's own m_eExportType is left alone, though. If the user had picked references only for an earlier target and then types a fresh one, the form still exports eXREFOnly against nothing. When XMLExists is false I copy m_exportData.ExportType into m_eExportType, which is probably set to full at that point. When an earlier export exists, I keep the user's choice.

For the template, TemplateFile currently receives the whole path and the writer joins TemplateFolder + "." + TemplateFile. That gives ".sofstart.dwt" by default and garbage for a chosen file. I will store the directory in TemplateFolder and the file name in TemplateFile, and the writer will join them with a backslash. The existing expectations become "\sofstart.dwt" for the default, and an exact match for a chosen template. While in the writer, I also want to look at the sheet null check, which looks inverted. I also want the XML writer and reader closed on every path, and the writer should close only its own listener rather than calling Trace.Close. A test should type "New.dwg" into a folder that holds an earlier export of another name and expect xref disabled with Mode eFull. Typing "Plan.v2.dwg" next to an existing Plan.v2.xml and Plan.v2.dwg should give xref enabled, eXREFOnly, and Plan.v2.log.